Today the account endpoints that set a user's default business and default sale take a UserId in the body and apply the change with no sign-in and no check on who is asking. Any caller can change anyone's defaults. These calls should require a signed-in user. A signed-in user should only be able to change their own defaults. An unauthenticated call should be refused as unauthorized. A call for another user's id should be refused as forbidden. A refused call must leave the stored defaults untouched. The tests should also confirm that a user's permission on an open unit they neither hold nor entered stays read-only.

Right now SetDefaultBusiness and SetDefaultSale are plain HttpPost actions. They look up the USER row by model.UserId, assign DEFAULTBUSINESS in the Central database or DEFAULTSALE in EvreVia, and save. Nothing ties that UserId to the caller, and no credentials are needed at all. The existing test, SetsDefaultBusinessAndSale, relies on this: it posts for user 2 through the default Send with no user of its own.

I'll put the BasicAuthentication attribute on both actions so an anonymous request is answered with 401 before it reaches the body. At the top of each action I'll add a small private check. It reads the signed-in ApiIdentity from HttpContext.Current.User.Identity, compares its USERID with model.UserId, and throws an HttpResponseException with Forbidden when they differ. That keeps the rule "a user sets its own defaults only" in one place. The other way would be to drop UserId from the model and always use the caller's id. That would quietly change the request contract for existing clients, so rejecting mismatches seems the gentler option.

In the test, the successful calls have to sign in as asmith:dirpass, which is user 2, and then still get NoContent and the expected 4 and 1002. I'll add an anonymous setdefaultsale call for user 2, passing user null, and expect Unauthorized. I'll add a setdefaultbusiness call for user 2 made with the default test credentials and expect Forbidden; that default user is probably not user 2, and that is worth confirming. Last, I'll read both columns back together and require "4|1002", so that neither rejected call wrote anything. For Forbidden that matters because the check runs before the record is touched.

Separately, the permission test for user 2 gains a case for EquipmentId=2 in company 3. This is an open unit that is neither assigned to user 2 nor entered by it, and the test expects "readonly". The getpermission logic probably needs a look to make sure unassigned, unentered units fall through to read-only rather than edit. The new assertion fixes that outcome.